On devices whose locale uses a comma as the decimal separator, generating an advertising ID in AdvertisingId.generate() breaks. It should always produce a 32-digit numeric string, whatever the current culture's number formatting, so IDs stay valid across regions.

Right now generate() builds the value by concatenating Time.realtimeSinceStartup.ToString() with the UTC tick count, left-padded to 20 digits. It then removes the character at val.IndexOf('.') and pads the result to 32. ToString() with no arguments follows the current culture. Under a comma-decimal locale there is no '.', so IndexOf returns -1 and Remove throws. Even if it didn't throw, the comma would stay in the ID and break the digits-only format.

I'll format the float with CultureInfo.InvariantCulture so the separator is always a dot. I'll also switch to Replace(".", String.Empty), which simply does nothing when a whole-number time has no dot at all. Forcing the invariant culture is better than stripping every non-digit, because it also pins down the rest of the number's format.

The new test swaps CurrentCulture to a clone whose NumberDecimalSeparator is ",". It runs fetch() and asserts the ID matches ^[0-9]{32}$, then restores the culture in a finally block.